When the device search manager finds a device on a different port, it saves the new port to the kiosk config settings and logs an event. The manager's own in-memory port is not updated, though. Later operations in the same session keep using the stale port. The manager should use the port it just found from then on.

In both the sync and async paths where a new port is recorded, the code writes usedPort into the kiosk config through _dbSettingsConfig and then sends an AddEventLog through the mediator. Neither path touches _devicePort. Whatever reads _devicePort afterwards probably still sees the old value, so the persisted setting and the live state drift apart until a restart reloads the config. The fix is to assign _devicePort = (byte)usedPort right after the config write in both methods.

I update the field directly rather than re-reading the config, because the value is already at hand and a reload would add a needless round trip. The byte cast assumes usedPort fits in a byte. That probably holds for the serial-style port numbers here, but the origin of usedPort still needs a look. The TCP/IP search manager has the same gap with _deviceAddress and gets the matching update. A test should run a search that lands on a new port and assert that the manager's current port equals it, for both the sync and async variants.